Several job resource types (impositions, paginations, custom notes, trappings and others) each pick the name for a copied entry with their own hand-written loop. The loops differ in shape, so it is hard to be sure they give the same name for the same list. Copy naming should follow one shared rule everywhere: the first copy-format name not already taken.

In this model, the multi-select copy path starts each source name at the `jobRes_copyName` format. It walks `_impList`, and on a match it switches to `jobRes_copyName2` with counter `i`, increments `i`, breaks and rescans until a full pass finds no match. `i` is reset to 1 after each name. The sibling models repeat this idea in different forms: some break after a match, some keep scanning the same pass, and one loops with `Any`. As far as I can tell they should all land on the lowest free number. Still, six copies of subtly different loops are where a divergence or an off-by-one would hide, and every fix has to be made six times.

I'll call one helper, `MakeCopyName(source, existingNames)`, passing the projected `JobRecListName` values. That leaves no per-model counter, so the local `i` and its per-name reset go away. The helper probably belongs on the shared base class, but I need to check where it fits and that this file has `System.Linq` for `Select`. The destination list must keep the same order as the source names. A test should pin down these cases:
- an empty list gives the plain copy name;
- a taken default gives number 1;
- a taken default and number 1, in either list order, give 2;
- a second source name starts again at 1.